The hot spot stress extrapolation in FatigueModelVerifier builds a curve through the nodes along the weld normal line, and the fit comes out wrong. The x values of the fit points add up along the line, but each y value is only the step from the previous node, not the total offset from node 0. So the second and later points sit at the wrong height, which bends the fitted curve and gives wrong extrapolated values. Both the three-node and the four-node fits need y values that add up the same way the x values do, so the curve follows the real node positions.

Each fitting routine takes node 0 as the origin. It walks node to node and projects each step vector onto two directions: weldNormalLineDirection gives the abscissa and normalizedYDirection gives the ordinate. The abscissas already add up, since cartesianCoord2 is cartesianCoord1 plus the projection of the 1-to-2 step, and cartesianCoord3 builds on cartesianCoord2 the same way. The ordinates do not. cartesianCoordId2 is only the y projection of the 1-to-2 step, and cartesianCoordId3 is only the projection of the 2-to-3 step. The comment above the three-point case states this on purpose: "each ordinate is the y projection of the step that reaches that point." That rule is the bug. The curve pairs the total x distance with a per-step y increment, so the points it fits are not where the nodes actually are.

The fix is to keep a running total for the ordinates, just as for the abscissas. cartesianCoordId2 becomes cartesianCoordId1 plus the 1-to-2 projection, and cartesianCoordId3 becomes cartesianCoordId2 plus the 2-to-3 projection. cartesianCoordId1 needs no change, because it is already measured from the origin. I could instead project the vector from node 0 to each node directly, for example with GetVector(node0Coordinates, node2Coordinates). That gives the same result, but the code already chains the steps for x, and matching that pattern keeps the two axes plainly symmetric. I will also reword the comment so it says the ordinates add up the same way as the abscissas.

Both places carry the same error: the degree-2 fit through three points and the four-point fit further down. Fixing only one would leave the two inconsistent. Nothing else in this file needs to change for this. Whatever reads the fitted curve afterwards should now get a correct shape. I should still check whether any stored expected values or reports were tuned to the old, wrong ordinates.

Edge cases: if the nodes lie exactly along weldNormalLineDirection, every y projection is zero, so the old and new code give the same result. The difference only appears when the steps have y components. If only the first step is off-axis, the third ordinate already changes, because the running total keeps that first offset. A test should use nodes with known offsets and check the ordinates passed to FatigueCurveFitDataFactory. For example, steps with y components 3 and 4 must give ordinates 0, 3 and 7, not 0, 3 and 4. The test should also cover a fourth step in the four-point case and confirm that the abscissas stay unchanged.